The swap-hint row child in the HUD layout borrows a constant named for the divider to set its horizontal pivot. This makes the two look coupled when they are not: retuning the divider could silently move the swap hint. The swap hint's right-edge pivot should be its own, clearly named setting. Layout output must stay exactly as it is.

Today the RowChildRect for the swap hint is placed at ContentRight and SwapBandCenterY with width badgeWidth. It takes its pivot x from DividerAnchorX (1f), which sits beside the other divider settings: DividerOffsetX, DividerOffsetY and DividerWidth. So the hint's right-aligned pivot depends on a divider constant. Anyone who changes the divider's anchor would also shift the swap hint, and the name hides that.

I plan to rename the constant to SwapHintPivotX, keep the value at 1f, and use it in the swap-hint rect. I could instead keep DividerAnchorX and add a second constant. But the rename only makes sense if the divider no longer uses this constant, and that still needs a check. Because the constant is internal, I have to search the project for other uses of DividerAnchorX, including the divider's own rect and any tests, and change them to match or give the divider a separate value. A test should check that the swap-hint child still has pivot x 1 and is placed at ContentRight, so the layout is proven unchanged.